The game window's partial file that links the garden to the town and the match-3 level also holds the dialogue bubble. The bubble belongs with the character dialog that hands it on. It should live on its own so each part of the window stays focused.

This partial of UIGameWindow gathers the members that lead to the town's and the match-3 level's classes. Those are the plantation icons container, the level window, the building and pet customization, and the friend invitation. It also declares the public dialogueBubble field. That field has nothing to do with match-3 or the town. It serves the character dialog, which is moving from UICharacterDialogueWindow onto BaseDialog as CharacterDialog. The dialog exposes the bubble through CharacterDialog.DialogueBubble.

I'll move the field into a partial of its own, with a header comment saying what it is for. I'll also drop "the dialogue bubble" from this file's header so the description stays accurate. The class stays partial, so the field's name, type and visibility don't change. Serialized scene references and other code that reads dialogueBubble should keep working, though I still need to check the inspector bindings. A test should pin down that a cutscene pause on any key waits for CharacterDialog's accept button.